The homeland mainland scene no longer lines up with the shared definitions it relies on. The panel identifiers it opens and closes (the back button, day/night duration window, flower title, land menu container, sprite atlas and unlock-tool panel) are now reached through `Main.UIs`, and the holiday entry types have been reworked around the Dragon Boat opening and preview shows and the swimming race opening and preview shows. The scene should build again. It should still open its panels in the same order, and it should still pause for the holiday performance on the right entry types.

Today `PreInitUi` awaits `AppCore.UI.ShowAsync` for `UIs.FrmBack`, `UIs.WndHlDayNightSetDuartion`, `UIs.FrmHlFlowerTitle` (with `true`), `UIs.FrmHlLandMenuContainer` and `UIs.FrmHlLandSpriteAtlas`, checking `Destroyed` after each one. Later the unlock-tool step shows `UIs.FrmHlLandUnlockTool` with `SuppressCancellationThrow`, and a timeout of 3 closes it once the flying sequence finishes. The holiday switch matches four `HolidayEnterType` values: 预告开始表现, 预告倒计时显示, 结束加时表现 and 进行中开始庆典. For those it sets `isShowOther`, raises the perform mask and starts the holiday performance.

These panel ids are moving to `Main.UIs`, and the other homeland and story-combat mediators are being switched the same way. `UIs.WndGuide` stays where it is in those files, so it probably remains on the old class. That means I can't blanket-replace `UIs.`. I have to qualify only the ids that actually moved. Every id in this file belongs to the moved set, so each reference here gets the `Main.` prefix. The alternative would be a using alias or a local shortcut. I'd rather not, because it would hide which container each id comes from, and the sibling files spell out `Main.UIs` explicitly.

The enum is the riskier part. The old case labels probably no longer exist, so the switch has to name the new members: 端午节开场表演, 端午节预告表演, 游泳比赛开场表演 and 游泳比赛预告表演. This is not a mechanical rename, because the new names describe different situations from the old ones. I should check in the enum's definition that these four are really the types that need the performance pause, and that any other member still falls through to the branch that continues at once. The comment above the switch says every other type continues immediately, and I want that to stay true.

Beyond this file, every remaining `UIs.` reference to a moved id across the project needs the same update. The command-name changes in the challenge tower mediator (`AppCmd.BACK` and the upper-case tower commands) suggest other constants are being renamed at the same time, so the notification strings used here are worth a look too. I'm leaving them as they are for now.

For tests, I'd enter the mainland scene and confirm the panels appear in the same order, that destroying the scene mid-sequence still stops it at the next `Destroyed` check, and that the unlock-tool panel opens and closes after the timeout. I'd also drive each of the four holiday entry types and confirm the perform mask goes up and the scene waits for the performance to end. One other type should proceed immediately.